The Surround With popup stops compiling because the resources namespace it uses now sits under JetBrains.MelbeTra and no longer under the bare MelbeTra root. The caption lookup needs to point at the current namespace so the build passes and the popup still shows its localized caption.

The popup's constructor sets Caption by calling MelbeTra.Resources.ResourcesMessages.GetActionSurroundWithCaption(). The resources namespace has probably moved under the JetBrains.MelbeTra prefix, like Psi and Lexing, so the MelbeTra.Resources path no longer resolves. Other files in the same sweep either switch their using directives or change fully qualified calls. Here the reference is already fully qualified inline, so I'll keep that form and write JetBrains.MelbeTra.Resources.ResourcesMessages. A new using directive would risk ambiguity with the enclosing MelbeTra.Surround namespace.

I'll also drop the using for JetBrains.MelbeTra.TextControl. Sibling files drop the same directive, so it is probably unused or gone in this file too, though I still need to confirm that nothing here uses a type from it. No behaviour changes, and the caption text comes from the same resource method. A successful build is the main check, plus a quick look that the Surround With popup still shows its caption.